The sequence classes in IxdaTec.Sequences have accumulated clutter. It includes an unused using directive, temporaries that are assigned once and read once, and a condition that always gives false but is written as a tautological ternary. This makes the sequence logic harder to read and review. The cleanup should leave the behaviour exactly as it is.

In this sequence class, the else-branch that starts the run stores DateTime.Now in a local, startAoutRunTime, and only then passes it to context.PutValue under KEY_SEQUENCE_START_TIME. SetReceiveCellInfo_SeqParams builds a SeqReceiveCellInfo_InitParam into a local just to return it through SequenceAction.Ok. The device-activation check assigns result = (!false) ? false : false, which is simply false. The using for WeldingCommon.Alarm looks unused here, but before dropping it I still need to confirm that nothing in this file resolves a type from that namespace. Each fix is to inline the value or collapse the expression, which keeps evaluation order and values the same.

I'm doing the same pass over the sibling sequence classes. There, result &= false and result && false become result = false. Single-use locals such as the blow interval times and pageNo get inlined. A redundant "inParam != null && inParam != null" is trimmed, and a "? true : false" is removed. The Convert.ToInt16 around the PLC step read needs care. I should check that _TotalWeldingStep's type matches what ReadWord's Item2 returns, so the code still compiles without a narrowing change. The result should be that the project still builds and existing sequence tests behave the same.